On Mono, refilling the vertex and curve tables of the profile editor leaves the vertex grid unable to change its selected row: setting CurrentRowIndex is ignored afterwards. Inserting or deleting a vertex then acts on the wrong row. The grids should follow the chosen row after every refill, as they do on .NET.

The refill routine clears dataTableVertici, dataTableVerticiVerifiche and dataTableRaccordi and rebuilds them while dataGridVertici and dataGridRaccordi stay bound to their views. Mono's DataGrid has no add row here. When an emptied table gets its first new row, the grid's own list handling throws. That leaves its internal "setting current cell" flag set, so every later CurrentRowIndex assignment is ignored. The tests work around this by resetting that private field through reflection before picking a row. That is a hack, and the form itself still fails for a user.

I will set both DataSource properties to null before clearing the tables. After the AcceptChanges calls, and before dataGridsInPopolamento returns to 0, I will bind them again to dataViewVertici and dataViewRaccordi. A grid with no source sees none of the list changes, so the throw never happens.

With that in place, the reflection helper in the tests can go. The tests can set CurrentRowIndex directly, including row 0 to delete the first vertex. A test should then check that the first vertex is deleted, that the curve of the vertex that becomes first goes with it, and that the drawing gets the right written-back vertices and XData.